When a modifier such as Ctrl is removed from a send-keyboard-key command, only the left-hand bit is cleared. If the command had the right-hand variant set, that modifier silently stays on the command. Removing a modifier should clear every variant of it.

At present the removal path takes the modifier value and turns it into a byte with ModifierValueToModifierByte. It then clears that bit from _command.Modifiers with a byte-cast complement. The comment says that conversion yields only the left-hand bit. So a command whose modifier byte holds the right-hand bit, for example right Shift, keeps that bit after the user removes Shift, and the modifier stays on. I could hard-code the right-hand masks next to the left ones, but that duplicates the knowledge already held in _keyboardModifiers. Instead I will walk _keyboardModifiers, map each entry's Modifiers byte back with ModifierByteToModifierValue, and clear every byte whose value matches the removed one.

This assumes _keyboardModifiers lists both the left and right entries for each modifier, and that ModifierByteToModifierValue maps both onto the same value. Both still need a check. If an entry's byte ever combined several bits, clearing it would drop unrelated modifiers too.

The cast to byte stays because ~ on a byte yields an int. OnModifiersChanged is still called afterwards. A test should set a right-hand modifier alone, and also both hands together, then remove the modifier. In each case the resulting byte should have neither bit set, and the other modifiers should be left untouched.